The visibility converter crashes with a NullReferenceException when its first value is not a Block or its second value is null, as happens with unset or pending bindings. It should hide the item, or fall back to its default handling, instead of throwing during binding.

Right now Convert casts values[0] to Block with "as". For anything else, such as a disconnected item, an unset value or a different type, currentItem is null. The later IsBad or Equals call on it then throws, and the comment above says so outright. Separately, values[1].ToString() throws when values[1] itself is null, before TryParse ever runs. A converter that throws during layout is a bad failure mode. With no Block there is nothing to show, so returning Visibility.Collapsed right after the cast is the simplest honest answer, and I'll update the comment to match.

For values[1], I'd rather not add another branch. Using a null-conditional before ToString passes null to bool.TryParse, which returns false. A null then takes the same not-a-bool path the comment already describes: bad items hidden, good ones treated as not default. Tests should cover a non-Block first value returning Collapsed, and a null second value with bad and good Blocks matching the existing unparseable-value behaviour.